In the web part's editor panel, a web part with grouping turned off (GroupBy stored as empty) reopens showing "Field" grouping with an empty field box, not "None". Reopening and saving the settings can then misrepresent or change the grouping choice. The editor should show "None" whenever grouping is off. Its group-by field and query text boxes should also keep their values reliably across postbacks.

When the editor loads its state, it switches on wp.GroupBy. The only no-grouping case matches the literal "None". The existing comment already says the stored values are "", "Web", "List", "WebList" or a field name. So an empty GroupBy matches no case, falls to default, selects "Field" and leaves an empty field box. The "None" branch is effectively dead because that value is never stored. The fix is to match "" in that case, keeping the dropdown value "None", and to shorten the comment to say "" means None. I'd rather not start storing "None" in GroupBy. Other code that reads GroupBy probably treats "" as no grouping, and changing the stored value would affect existing web parts. The save path probably still needs a check to confirm it writes "" for None.

The tbGroupByField and tbQuery text boxes have no ID, unlike other controls. Auto-generated IDs can shift when controls are created conditionally, which breaks view state and posted values. Giving them fixed IDs makes them stable. A test should load a web part with GroupBy set to "" and assert that "None" is selected and the field box is disabled. It should also check that a real field name still selects "Field".